The SendCompleted callback hands back the sent bytes with a fixed 5 bytes cut from the front and a byte count 5 lower than what was transferred. That is only right for the framed CynotorAsync protocol. With the older 4-byte framing one payload byte is lost, and with raw TCP five payload bytes are lost. Every caller has to undo this by hand for its protocol. The callback should return exactly the payload that was queued, whatever the protocol, and the Send documentation should say so. The parser callback section also needs to be serialized under the socket's global lock.

Today the send-completion handler builds a CynotorAsyncEventArgs and calls SetBuffer with e.Buffer.Skip(5) and e.BytesTransferred-5, no matter which protocol is in use. The existing comment already admits the problem. It fits the 5-byte framed header, cuts one payload byte under the 4-byte old framing, and cuts five under raw TCP. The Send XML doc then tells callers to check MessageType and skip extra bytes themselves. That pushes protocol knowledge out to every consumer, and it is wrong anyway, since the bytes are already gone rather than extra.

The fix belongs where the header size is known: the handler reads the instance's protocol field. I choose 5 for AsyncProtocol.CynotorAsync, 4 for OldCynotorAsync, and 0 for anything else, which is raw TCP. I use that value for both the skip and the reported count. I also rewrite the doc comment to say the callback returns the buffer without the protocol bytes. Callers that currently add their own offset compensation will now trim twice, so those call sites probably need a look.

Edge case: a send shorter than the header would give a negative count, but every framed send should include its full header. In the parser/watchdog path I take _globalLock before cynotor.ng.synchronization. The lock order matters, so I still need to check that nothing else takes them the other way round.

Tests should send a known payload under each of the three protocols. Each should assert that the SendCompleted buffer equals the payload and that the reported length equals the payload length.